Wizard validation doesn't line up with how the component verifiers are registered. The ID check and the per-step component-amount check resolve verifiers by enum names that don't match the registration keys. Validation should reliably run all three checks against the registered verifiers.

Validate asks _componentVerifierFactory for three verifiers by ComponentVerifierType: IdVerifier, AmountVerifier and AssemblyStorage. It then ANDs their Verify results over rootSteps. The Autofac registration keys ComponentAmountVerifier under a different member, Amount, so the names in the enum, the registration and this caller have drifted apart. The factory probably resolves keyed services, so a mismatched key would break resolution rather than skip the check.

I'm settling on descriptive member names: ComponentId, AmountComponentOnStep and the existing AssemblyStorage. Both the registration and Validate will use the same key. I prefer renaming the enum members over adding aliases, because one name per verifier keeps keys unambiguous. The enum definition and the ID verifier's registration still need a look so that ComponentId is declared and keyed too. A test should resolve each verifier type through the real container. It should also check that Validate returns false whenever any single verifier fails.